Calibration heads and velocities quietly take time 0 when a row leaves Time blank. MakePlot treats a blank Time as an input error, so the two disagree. A missing Time on a calibration head or velocity row should be reported as an input error, not treated as zero.

Right now ReadCalibration reads Time for dtCalibrateHeads and dtCalibrateVelocities with r.Real("Time", 0). The 0 is a fallback, so an empty cell becomes time 0 without any notice. A velocity target for a transient model could then be compared at the wrong time and nobody would know. I will drop the fallback on those two reads so that they use r.Real("Time"). That way a blank cell raises the "Time '' is not a number" input error. Velocity_direction keeps its 0 default, and head differences also keep r.Real("Time", 0). Those are separate cases and I am leaving them alone for now.

Some things depend on the old fallback. In the engine report test, the velocity row has no Time, so it needs "Time", "0" added or it will now fail to load. Other fixtures that build calibration rows without Time probably need the same fix, and I still need to check them. A program-level test should cover a head row with no Time. It should show that LoadCalibrationInput returns false and logs exactly "Input error: dtCalibrateHeads 'A': Time '' is not a number" followed by a newline.